The spectrum panel breaks or misleads in several places. Clicking or double-clicking a spectrum before any recording is open throws an error instead of doing nothing. The same happens when nobody has subscribed to its click events. With fill mode on, the vertical scale labels do not match the curve. After panning, the frequency shown under the mouse is wrong. The readout can also fail when no recording is loaded. I want the spectrum to stay quiet with no data, label its axis to match the drawn curve, and report the true frequency at the cursor.

Today the spectrum control raises WaveClickEvent and WaveDbClickEvent by calling the delegates directly. If nothing has subscribed, that throws. This probably explains why other windows, such as the vector-compose form, wire up empty handlers just to keep the control from crashing. Both pictureBoxGraph_Click and the double-click handler also write controller.m_curChnIdx without checking controller. Before a recording is open, a click is therefore a crash and not a no-op. I will guard both raise methods against a null event and return early from both click handlers when controller is null. With that in place, the empty handlers in the vector-compose window can go. The sibling time-wave control gets the same null-event guards so the two behave alike.

The axis drawing sets FMaxVelocity from m_curPoint.maxFYval and swaps in chns[3].m_FMaxVelocity only for channel 3. The index is hardcoded as 3, not channelId. The curve itself probably scales to the channel's own maximum when fillwave is set, so in fill mode the labels and the plotted data disagree. I will make the condition "channel 3 or fillwave" and read the maximum from chns[channelId]. For channel 3 the result is unchanged, because channelId is 3 there. I still need to check that the curve-drawing path really uses m_FMaxVelocity under the same condition, because the labels should mirror it exactly rather than approximate it. In the same routine the axis Pen is created and never released, so I will dispose it once drawing finishes.

The readout on the right panel computes frequency as mousePos / xdivPix. That is correct only when the spectrum has not been panned. curChnData.m_freqMoveCnt holds the pan offset, so the cursor's real position on the frequency axis is mousePos minus that offset. Using the offset and the division together keeps the readout in step with the drawn graph after moves left or right. The same block also dereferences controller.vmiData.points, which fails when a controller exists but no data is loaded. I will tighten the condition so the block runs only when vmiData is non-null as well. I should confirm that curChnData is always set whenever vmiData is. If it isn't, the new subtraction could become the next null dereference.

I'm not going to trap exceptions or check for data inside every handler. Guarding at the entry points, the raise methods and the click handlers, keeps the rest of the logic untouched and makes "no recording" an ordinary state.

Tests should pin down several things. With no recording open, calling the spectrum's click and double-click handlers leaves the main window's current channel at 0 and throws nothing. The readout panel renders to a bitmap at a given mouse x without error. Its text should differ between a panned and an unpanned state at the same x. Ideally a test also checks that the axis maximum follows the channel's own m_FMaxVelocity when fillwave is on.